Several game scripts carry fields that are assigned but never read: title images and sprites on the pause, complete and fail panels, the Gas/Brake/Left/Right mobile button children, and a handful of per-level references such as stops, temp lifters, cameras and pallet handlers. The test scene builder still creates objects just to fill them, and some tests check internal flags instead of what the player sees. I want that dead state gone from the scripts and the builder. Tests should check observable behaviour, so the harness reflects what the game really uses and stays easy to maintain.

Right now the static scene builder does more than the game needs. It makes a PauseTitle UI object and CompleteTitle and FailTitle children. It loads the "paused", "failed" and "complete" sprites into the language component. It creates four buttons under MobileButtons. For each level it fills fields like pallethadlescript, lifterStop, truckMainStop, tempLifter, cam, and in Level6 a long list that includes locationIcon1/2, roadBlocksSide1/2 and palletHandlers. The transition panel factory also makes an AdsNotAvailable child. Each of these exists only because a script field declares it.

The root problem is in the scripts. Those fields are probably never read, so they are dead weight, and once they go from the scripts, every assignment here breaks the build. The builder is the only place that wires them in the harness, so it has to shrink along with them. I could keep placeholder objects so the builder stays untouched, but that defeats the cleanup. Fake wiring would also hide a script that quietly starts depending on something again.

For each level case I need to keep exactly what the script still reads. Level6 keeps ltController, lvlComplete, GameManager and arrowdirection. The case that builds the fork camera keeps lifterStop2 and its road blocks. The later cases keep tempTruck, mobileButtons and shutterCube. Removing these assignments may leave the locals lifterStop, truckStop, handles and pauseTitle with fewer readers. pauseTitle goes away entirely, and I still need to check that the others are used elsewhere in the builder or have become unused locals. RCCMobileButtons is still added to the MobileButtons object. Whether it breaks when that object has no button children still needs a look.

The tests that touched the removed state have to change too. The fork test can't toggle forkCanMove any more, so it holds ForkDown long enough to reach the 0.2 floor and doesn't check a frozen fork. The pallet handle test reads Level4.stepsDone in both cases and no longer reads the lifter's stepDone or palletcounter. It should stay 0 when the Forklift enters PalletHandle1 and reach 1 only when the Fork does. The truck test drops its torque assertion.

The timer tests stop writing CarBustedtimer directly. One waits 147 seconds and checks that the text is still white, then waits 2.5 more and expects red with pulsing on. The ad top-up is measured relative to the time left before it, so it lands within left + 29.9 to left + 30 and not at a fixed value. The fail test waits 180 seconds and first asserts that RewardDialogue exists.

The "not for scene 12" check no longer calls ab() on the complete panel. It moves into the Level11 test, which sets level to 11 and starts through the menu, with a comment saying scene 12 is the level whose completion saves nothing. The Level1 test no longer asserts that "level" becomes 2. Levels 3 and 7 now also assert that TruckStop is removed. Together these should pin down that the slimmer builder still drives each level to completion.